The DXF import and toolpath code is full of casts that convert values to the type they already have: PointF coordinates wrapped in (float), float sums wrapped in (double) before being passed to Math.Sqrt, and arc angles cast to float when they are already float. The same noise appears in neighbouring files. The casts make the geometry harder to read and hide the casts that actually matter. The wanted outcome is the same arithmetic, written without the redundant conversions, so that line lengths, arc points and sorted moves come out exactly as before.

Right now, AddLineToDXFObjectList and the spline-to-lines loop copy PointF coordinates through (float) casts. PointF.X and PointF.Y are already float, so each of these casts does nothing. The segment length is computed as (float) Math.Sqrt((double)(dx*dx + dy*dy)). The inner sum is float arithmetic, and Math.Sqrt takes a double, so C# widens the float to double on its own. The explicit (double) adds nothing. The outer (float) is still required, because Math.Sqrt returns a double and Length is assigned as float.

The arc code has the same pattern. ArcAngleInRadians and currentAngle are declared float and take their values from workObject.sweepAngle and workObject.startAngle through (float) casts. Those casts only compile as no-ops if the fields are already float, and the plan to drop them depends on that, so I will confirm the field types before removing anything. In the later arc routine, angle = (float) currentAngle/DegreeToRadianConversionFactor casts a float local to float. By precedence, the cast binds to currentAngle and not to the quotient, so it is doubly misleading: it looks like it converts the division result but touches only the operand.

I only want to remove casts that are provably identity conversions or that are replaced by an implicit widening with the same value. I am not touching casts that change precision. The (float) around Math.Sqrt, Math.Cos and Math.Sin stays, because those calls return double, and so does (float)(currentAngle/DegreeToRadianConversionFactor), though that quotient of two floats is already float. The (float) on workObject.sweepAngle/nbPoints in the first arc routine I leave as is; it is harmless, and I am limiting this to the clear no-ops. Writing the narrowings explicitly where they exist and dropping them everywhere else makes the real double-to-float boundaries stand out.

The neighbouring files need the same treatment. The float property setters (LINEWIDTH, LINESPACE, OVERLAP and the offsets, SCALE, ROTATIONX) cast value to float even though value is already float. In the move-sorting loop, Moves3D[i] is cast to BeginEndMove3D, which is probably redundant because the list is generic; I need to confirm Moves3D's declared type before dropping that cast, or it will not compile. The start and end coordinates are also cast to float before being assigned to TestPt. In the offset code, (float)Math.Sign(offset) * 90 becomes Math.Sign(offset) * 90. That turns a float multiply into an int multiply followed by an implicit int-to-float conversion. Since Math.Sign returns only -1, 0 or 1, the product is -90, 0 or 90, which is represented exactly as float either way. I still need to check that DegreeRotate has no int overload that would be chosen instead.

For edge cases, the one that deserves care is whether any removed (double) or (float) was forcing a particular rounding. Widening float to double is exact, and casting a float to float is an identity, so the numeric results should match bit for bit. The equal-distance tie-break in the move sorter depends on a strict comparison of distances. That comparison does not change, because the TestPt values are the same floats.

A test should pin down that behaviour is unchanged. One case is the length of a known segment, such as (0,0) to (3,4) giving 5. Another is the arc point sequence for a fixed start angle, sweep and radius. A third is the order and direction of sorted moves, including a tie between start and end distance. The most direct check is to generate DXF output and toolpaths for a sample file before and after the change and compare them.